The main view model no longer builds against the current code. It imports the POSApp.Commands namespace, and its top-menu subscription compares against TopMenuTab.POSView. It should compile again, and selecting the POS top-menu tab should still highlight the POS tab and open Views.POSView.

The view model subscribes to TopMenuSelectEvent. When the tab equals TopMenuTab.POSView, it sets IsPOSViewTabSelected and calls MenuSelected("Views.POSView"). The TopMenuTab member is probably called POS now, so that comparison no longer resolves. The file also imports POSApp.Commands. I expect that namespace is gone or unused here, because the commands used in this file come from Prism's Microsoft.Practices.Prism.Commands, which stays imported. Other files are dropping stale usings in the same way, so this is the same cleanup.

The fix is small. I compare against TopMenuTab.POS and drop the dead using. The body of the handler stays as it is, including the view key string "Views.POSView", because that names the view and not the enum. I should still check that the publishers of TopMenuSelectEvent raise TopMenuTab.POS, or the highlight never fires. A test should confirm that publishing TopMenuTab.POS sets IsPOSViewTabSelected and navigates to Views.POSView.